In the alias resolver, the "date" and "time" branches each store the formatted string in a temporary `returnString` local and then immediately return it. This adds noise to otherwise simple code. The branches should return the formatted value directly, and the output must not change.

The "date" branch converts the timestamp to local time and joins Year, Month and Day, each formatted with "00". Per the comment, the year keeps all four digits, so the result is yyyyMMdd. The "time" branch takes `DateTime.Now.ToLocalTime()` and joins Hour, Minute and Second the same way, giving a 24-hour HHmmss string. In both branches the temporary local is assigned and then returned on the next line. It does nothing, so I will return the concatenation itself.

I am keeping the existing concatenation rather than switching to a single `ToString("yyyyMMdd")` or "HHmmss" format. That switch would move the work to culture-sensitive format strings and is a wider change than this tidy-up needs. The comparison on `strAlias.ToLower()` and the other branches stay as they are. A test should pin the output. Given 2024-03-07, "date" returns "20240307". At 9:05:03 PM, "time" returns "210503", with single-digit fields zero-padded.